When the list of DQ providers becomes empty, the controller keeps pointing at a provider that is no longer there, and listeners never hear that the selection changed. When no providers remain, the selection should be cleared and the change announced, so the UI stops showing a stale device.

Right now, when the requested id is empty or not in DQProviders, the method falls back to the first provider's DeviceId and asks _selectionManager.SelectDQAdapter to select it. It counts on the manager raising SelectedDQAdapterChanged, which re-enters the method with a valid id, and that path is what sets SelectedDQProvider. When the list is empty, newId ends up null. The re-entry then never lands on a provider in the list, so SelectedDQProvider keeps its old value and SelectedDQProviderChanged is never raised.

The fix is to handle the empty case on the spot. If newId is null and SelectedDQProvider is not null, I set it to null and raise SelectedDQProviderChanged. Then I still call SelectDQAdapter(null) so the manager stays in step. If nothing was selected to begin with, no event fires, so there is no spurious notification. Null re-entry goes back into this same branch, but by then SelectedDQProvider is already null, so it does not fire twice. A test should pin down three things: an empty provider list with an existing selection clears it and fires exactly one event, an empty list with no selection fires none, and a non-empty list still relies on the manager re-entry path.